The report errors out instead of rendering when the FATCA net worth or the KYC annual income field is empty or not a number. Those fields should still appear, showing the raw text as given. A negative net worth also currently prints without its minus sign, which misstates the customer's position, so it should print as negative.

Right now both fields go through Convert.ToDouble before being formatted. An empty or non-numeric value in tcFatcaDetails[4] or tcKYCDetails[16] therefore throws before the label is set, and the whole report fails over one bad value. The comment next to the income line already says this. I'll parse with double.TryParse instead. On success the value is formatted as before. On failure the original string goes into the label unchanged, so an empty field stays empty and text such as a placeholder is still visible. TryParse with no culture argument should accept what Convert.ToDouble accepted, so valid values keep formatting as they do now. I'd rather show the raw text than return an empty string or catch the exception, because the reader can then see what was actually supplied.

Net worth also has a format problem. Its "#,0.00;#,0.00;''" format uses the same pattern for the negative section, which drops the sign. I'll make that section "-#,0.00". Zero still maps to the blank third section. Whether annual income should show a minus sign too needs a separate look. I'll update the income comment to match the new behaviour. Tests should cover a normal value, zero (prints blank), a negative net worth (keeps its minus sign), an empty string, and a non-numeric string passed through.